The billing cut screen (xFEC840011) lists the catalogue's documents in its grid, but the invoice data stored on those documents, such as the invoice folio (FolioFactura), does not appear in the rows the user reviews before checking documents and pressing Aplicar. Users cannot tell which documents already carry invoice information when they choose what to copy into the series' book. The grid should show each document's invoice fields alongside the existing columns. The Aplicar behaviour (copying and renewing validity) must keep working as it does today, and the screen's test should cover both.

The current test for xFEC840011 creates a series against the HEC740007 catalogue and a document with FechaAVigencia and TipoExpedicion. It opens the screen and finds the grid row whose NUM_DOC matches the new document. It checks that row through cgSelection, clicks Aplicar, and expects the message "Se actualizaron los datos para 1 documentos". Nothing asserts what the grid shows for that row beyond NUM_DOC. That is why a missing invoice column goes unnoticed: the data source probably selects only the header fields the cut needs, not the invoice ones.

The fix belongs in the screen's data loading and grid layout. The query or dataset feeding GridControl1 has to carry FolioFactura, and probably the other invoice fields, and the view needs columns for them. I still need to look at how the screen builds its data and whether the column set is defined in the designer or generated. If it is generated, adding the field to the source may be enough. If the columns are fixed, I also need a visible column bound to FolioFactura.

I am extending the existing F17 test rather than writing a new one. It already builds a document in the catalogue and locates its row, and that setup is the expensive part. I give the document a FolioFactura of "F-77" through the same Document helper. I keep the row handle in a local so I can both read the cell with View.GetRowCellValue(Handle, "FolioFactura") and pass it to Checks.SelectRow. GetRowCellValue with a field name reads the value from the view's data source even when no column is bound to that field, so it pins down that the field is present in the grid's data, not that a column shows it. The summary text for F17 should mention the new expectation.

The Aplicar assertion stays unchanged, which guards against the added column disturbing the copy. One edge case is a document with no invoice folio. The cell would then be DBNull, and the screen should tolerate that rather than fail when loading. This test only covers the filled case, so the empty one is something to keep in mind while changing the loader. The test also needs the Document helper to accept a FolioFactura value; if the catalogue's field definitions lack that name, that has to be addressed too.